In the non-parallel grating model, searches with CD2 coupled to CD ("to CD") or the right slope angle coupled to the left one ("to SA") come back wrong. The right angle's delta is overwritten by the left angle, the angle result depends on the CD coupling instead of the angle coupling, the CD2 label is off in scale, and the swarm's best spectrum can go missing. After any Levenberg-Marquardt, Particle Swarm or PS+LM search, a fresh simulation from the stored values should reproduce the searched spectra. The labels should show absolute CD2 and right angle. The Model tab should hold the fitted delta for coupled values.

Today the coupled values are handled inconsistently. When the left angle is stepped under CoupleAng, the stepping and the reset code both set ScanDaten.Ang2 = ScanDaten.Ang. That treats Ang2 as an absolute angle and throws away the delta the user typed. At the end of a search, Best_ang2 has Ang added under the CoupleCD flag, which belongs to the CD coupling and not the angle one. Setting the best values then subtracts Ang again, but only under CoupleCD and only when mode is false. The logged ang0 in the non-symmetric case is just Ang2, which under coupling is only the delta. So the stored model, the log and the labels each describe a different geometry.

I am settling on one convention. Under CoupleAng, Ang2 is always the offset from Ang, and the absolute right angle is Ang + Ang2 wherever it is needed. That means I drop the two assignments that copy Ang into Ang2. Every ang0 computation for para_log becomes (CoupleAng ? Ang : 0) + Ang2. Best_ang2 is no longer adjusted, and setting the best values just writes Ang2 = Best_ang2. I prefer this to making Ang2 absolute, because the Model tab's textBoxAng2 and its min/max under "to SA" are already deltas around zero. Keeping the solver's vector in the same units as the ranges avoids converting the bounds.

CD2 under CoupleCD needs the same treatment, with a few subtleties. The solver's params_0 entry for CD2 becomes the absolute Cd + Cd2, so it lines up with params_old, which is already absolute. When CD itself is floated in the same step, the old CD2 has to be built from the CD before this step. That is params_old[0] when ii > 0, because CD is the first parameter pushed. Otherwise the current ScanDaten.Cd is used. At the end, Best_b2 gets the fitted CD added back when ChkWidht and Delta_CD > 0, because then Best_b is the best CD and ScanDaten.Cd may be a later trial value. Otherwise it gets the plain Cd. Setting the best values subtracts Cd whenever CoupleCD holds, regardless of mode. The old !mode guard left CD2 absolute on one path. It is worth checking that the CD written back before that subtraction is the best one.

The labels follow from this. CD2.Text under coupling should add 1000 × Cd2 to the displayed CD. The text field is parsed as displayed CD, which suggests Cd2 is kept in a unit a thousand times larger, probably µm against nm; I should confirm against how CD.Text is filled. The Ang2 label uses CoupleAng without the mode condition. When Ang2 itself is not floated but the model is non-parallel and coupled, it shows Ang + Ang2; the symmetric trapezoid keeps 180 − Ang.

Separately, runPS receives best_signal by value. Any new array it assigns to that parameter never reaches the caller, so the following set_best probably works from a stale spectrum. Passing it by ref at both call sites fixes that without reshaping the method.

A test should run each search type through the Model tab with the non-parallel radio, "to SA" and "to CD" in different combinations, and a measurement whose CD2 and right angle equal CD and the left angle. After each search it should check several things. The χ² drops, or for PS+LM with zero-width swarm ranges the best is kept. A simulation from ScanDaten reproduces D_searched. The CD2 and right-angle labels show absolute values. The Model tab shows the fitted delta for a coupled parameter and the fitted absolute value for an uncoupled one.